The interaction code for drawing and editing markups still uses a mix of old and inconsistent names for markup types, gestures and text-move phases, such as a note type, a text-box type and a cloud-text type that are really the same kinds of markup. The model has settled on one set of names: Text, CloudCallout, TwoPoint gestures, and an End phase for text moves. The release and commit paths should follow that set, so the project builds again. Placing text, cloud callouts, two-point tools and moved text should keep working as users expect.

On release, the interaction state machine branches on the state it is leaving. When a text move is released, it reports `TextMovePhase.Apply` if the text moved and `Cancel` if it did not. When a cloud-text gesture gets its final click, it builds a `MarkupType.CloudText` markup. When a drag ends, it checks `Gesture.Line` to decide whether a short drag should wait for a typed length or a second click. The commit code tests `MarkupType.Note` twice, once for the click-to-place note and once to open the text editor after a drag, and tests `MarkupType.CloudText` to start the two-corner cloud gesture. Other parts of the code already use different words for some of these ideas: `TextBox` for pasted text, and `CloudPlus` for hit-testing cloud parts and in the properties panel. The names have drifted apart, and the code probably no longer compiles against the enums the model now exposes.

I am mapping each old name to its agreed counterpart and changing nothing else. A text move that is released after actually moving ends with `TextMovePhase.End`, and an unmoved one still cancels. The cloud callout is created and tested as `MarkupType.CloudCallout`. The dynamic-input branch keys on `Gesture.TwoPoint`. The note branches test `MarkupType.Text`. I could add aliases or keep a separate note type, but that would keep the duplication that caused the confusion. Because one `Text` type now covers what used to be note and text box, a click shorter than 6 pixels with that tool places a small box at the click point and opens the editor. A longer drag places a box and also opens the editor. The calibrate hint, the 4-pixel commit threshold and the link and viewport follow-ups stay as they are.

This renaming has to be done everywhere at once. The preview builder, pointer-down and pointer-move code, the snap-marker drawing, the paste path, the handle lookup for cloud parts, the tool chest's set of kept types, and the properties panel's sequence range and border checks all need the same names. I still need to look at anything stored on disk, such as saved tool presets or markup files, that might hold the old names as strings. If it does, loading those files needs a mapping from the old names to the new ones.

Tests should cover a few behaviours. Finishing the cloud gesture creates a `CloudCallout` with the expected points and opens the text editor. A click with the text tool places a `Text` markup and starts editing. A short drag with a two-point tool enters the waiting state and shows the right hint, which differs for calibrate. Releasing a text move reports `End` when the text moved and `Cancel` when it did not.